The management property screens have no test coverage. On the property general screen, someone can type a new hotel name. When the screen is closed without the matching product key, that name should be refused with a message, the screen should stay open, and the name must not be saved. On the property parameters screen, an out-of-range deposit-list purge value such as 15 days should be refused and not stored, and a valid one such as 45 should be saved cleanly. I want tests that pin these behaviours down so they don't quietly regress.

The test class already drives the management screens through shared helpers. OpenModule and OpenScreen open frmManagement and a named screen, Find locates a control, Answering runs an action and collects the message boxes it raises, Scalar reads the database, and Run invokes a handler by name. The existing Facts mostly cover employee login access flags. Nothing yet exercises frmSetProGen or frmSetProPar, so I'm adding one Fact at the end of the region that covers both screens.

For the general screen, I record the stored PropertyName first and then type "Grand Hotel". The first Close should produce exactly one message, the "Product Key, Name and S/N are invalid for this property" text followed by the quoted name, and the form should still be visible afterwards. A second Close should raise no message. The stored name must still equal the one I recorded. I only assert on the observable outcome here: the refusal message, the form staying open, and the unchanged row. I don't go into how the key is evaluated.

For the parameters screen, typing 15 into txtDaysToPurgeDL and closing should yield "DL Purge must be between 30 and 365", and DaysToPurgeDL should remain 0, which is probably what the seeded database holds. I then reopen the screen for the positive case. Setting Text alone probably doesn't mark the field as changed, because the screen appears to track edits through its key-down handling. So I invoke AddedKeyDownHandler with a key event before setting 45, so the save path actually runs. I check that closing raises no messages, and I include the joined messages in the assertion text so any unexpected prompt is readable when it fails. Finally I confirm 45 is stored.